The Android app's new screens cannot be built against their resources. The feed with its tabs, pager and offer cells, the navigation drawer, settings, the about and version-information pages, and the in-app browser all have layouts, drawables, colours, menus, strings and preference screens. Code cannot yet refer to any of them. The startup step that copies library resource ids also copies string ids for libraries that should no longer be remapped. The app's resource class needs to expose every resource the new views use, and that startup step must only do work that is still valid, so the app builds and inflates its screens.

This class is the app's resource table. Nested classes such as Color, Drawable, Id, Layout, Menu, String and Xml each hold integer constants. The static UpdateIdValues method writes app resource ids into the Resource classes of referenced libraries. Right now it assigns ApplicationName and Hello into GalaSoft.MvvmLight's string table, and library_name into the tables of ModernHttpClient and Splat.

The feed, drawer, about, settings and browser views refer to resources that have no constant here. Among them are the RecyclerView, ViewPager, tabs and swipe_container ids, the OfferItem, SpotlightItem, FeedActivity and NavigationDrawer layouts, the badge and clock drawables, the drawer and about string keys, and the Settings and about preference screens. Until this table has entries for them, none of that code compiles.

I bring the table in line with the resource set and leave the existing constants alone. New entries go after the current ones in each class, so nothing that already compiles against an existing id sees a new value. Most of the new values carry on from the last existing value in their class, but the colour, id and string additions start further up, and I keep those values exactly as they are. I do not renumber them to close the gap. These values have to match what the resource compiler assigns, so I will regenerate the table by building, not by editing it by hand.

For UpdateIdValues, I think the three libraries probably no longer need these strings copied. MvvmLight is still referenced, since the new view models use RelayCommand from GalaSoft.MvvmLight.Command. That means I cannot simply say the library is gone. What I need to check is whether those Resource.String fields still exist in the assemblies the app now references. If they do not, the assignments fail to build. If they do exist but nothing reads them, the copies do no useful work. So I am emptying the method body but keeping the method, because the framework calls it at startup.

There are some edge cases to check. The Layout class ends up with both webview and Webview, which differ only in case. C# accepts that, but I still need to look at how the two files map on disk and whether one of them can go. The Layout "Settings" and the Xml "Settings" live in different nested classes, so they do not collide. The views that build their controls in code get ids from ViewUtilities.GenerateViewId, which never goes above 0x00FFFFFF. That keeps them clear of the 0x7F-range values here, so adding more Id constants cannot clash with generated ids. In the feed adapter, the second argument to the item-range notifications must be a count, End - Start, and not an end position. Otherwise the RecyclerView added by this layout set will be told about the wrong number of rows.

A test should inflate each new layout and use the new ids to find the expected views, such as ProductTitle, SalePrice, BadgeImage, UrgencyMessage and progress inside OfferItem. It should load the new preference screens and menus without a resource-not-found error. It should check that UpdateIdValues runs at startup without touching library tables. Finally, it should insert and remove a range of items in the feed and confirm that the adapter reports exactly that many rows changed.